Saving a sentence list in the sentence corrector doesn't work. The request sent to the server carries no usable data, so nothing is stored. Saving can also fail outright when fewer sentences are shown than there are slots. The save should send the list name typed in the popup, the chosen content and error type, the sentences currently on screen, and the selected student. Saved lists should also be available as soon as the screen opens.

Right now the save handler builds a request body that is only an opening brace and a newline. That is not valid JSON and carries none of the list's data, so the server can't store anything. Before that, the collection loop runs over every child of contenitoreParole, hidden ones included, and reads listaFiltrata[i].frase for each one. The old comment admits the assumption: listaFiltrata must have at least as many entries as there are slots. When the filter returns fewer sentences than slots, the index goes out of range and the save breaks before any request is built.

I'll keep the loop but stop it at the first inactive child. The shown slots come first and line up with listaFiltrata by index, so only sentences actually on screen get collected. That only holds if the slots are always filled in order from the top, so I'll leave a comment saying so. I'll then build the body from the InputField at child index 3 of PopUpSalvaLista (the name), the selected text of DropdownContenuto and DropdownTipoErrore, the collected sentences joined with spaces, and GestoreInterfaccia.idStudenteSelezionato. Joining with spaces matches a single "elenco" string field. Splitting it back later may be ambiguous, and how it is read back still needs a look.

I'll also call CaricaListe right after CaricaDatabase at startup so saved lists load when the screen opens. Its implementation lives elsewhere. A test should save with fewer sentences than slots, check there is no exception, and check the body holds exactly the visible sentences and the expected fields.